In the biblical terms view, drag-and-drop handlers are detached and then reattached during setup. The renderings pane's drop handler is never actually removed, because the detach targets a different control. Each re-setup therefore leaves an extra subscription behind. Repeated setup should leave exactly one active handler on the renderings pane.

Before the drag-and-drop setup (the PT-13878 block), the code unsubscribes several handlers from webBrowser. One of them, renderingsPane_DragDropped, is unsubscribed from webBrowser.DragDropped. The existing comment says the attach that follows puts it on renderingsPane instead. So the unsubscribe is a no-op, and every time this method runs while the permission and project-type check passes, renderingsPane gains another subscription. A single drop on the pane would then run the handler several times, probably inserting or processing the rendering more than once.

The fix is to unsubscribe from renderingsPane.DragDropped, which mirrors the attach. Removing a handler that isn't subscribed is harmless, so this stays correct on the first call. It also stays correct when the condition fails and nothing gets reattached. The other webBrowser detaches already match their targets. A test should run setup repeatedly, then raise one drop on renderingsPane and check that renderingsPane_DragDropped is invoked exactly once.